The criteria API has several names for the same comparison. CriteriaType.Equals and CriteriaType.Equal both mean equality, and NotEquals duplicates NotEqual. Callers and tests mix them freely. I want one name per operator so queries read consistently and the enum stays small.

Across the code base, filters such as lookup by ID, ParentID or LoginName are built with CriteriaType.Equals. Other places already use CriteriaType.Equal for the same test, for example the null check on Code in the data tests. The enum probably keeps these as aliases, along with NotEquals, Propertys, And and True. "Equals" also reads awkwardly next to object.Equals. I am keeping the already-established Equal and NotEqual rather than adding yet another name, and I am retiring the duplicates. Related leftovers probably go in the same pass: Adorns.AStart becomes SubString and OrderMode.DESC becomes Desc.

Every caller has to be renamed, including the test files, or the build breaks once the aliases disappear. This component test is one of them. Its Channels import check looks up channel A by ID and expects the name "nA". The lookup should behave exactly as before, so that assertion stays unchanged and confirms the renamed equality still matches the single row.